LoadMachine3 in the game tests builds its own lifetime scope to work out which components machine 15's tables produce. This repeats work that another test helper already does, so the two copies can drift apart. Derive the component list from that one existing source, while keeping the generated conf.json content the same.

Right now LoadMachine3 opens a child lifetime scope off _session and registers ComponentFactory, SlotContextInitializer as ISlotContextInitializer, and ConfigLoader in it. It resolves the named "PririTix" collection, wraps it in CompositePririTix, and reads GetSlotData(15).ComponentsTypes. After that it keeps only type names that appear in the feature matrix, drops BetModeSwitcherComponent, and writes the result into game3/config/conf.json along with any extra component JSON passed in. The resolution step is wiring that this test should not own. If the registrations the machine actually needs ever change, this copy goes stale without any warning.

MachinesMoreTests.ComposedByTheMachineTables(_session, 15) probably does the same composition. I should check that it sets up the same registrations and disposes its own scope, since this code currently relies on the using block for that. I will keep the matrix filter and the BetModeSwitcherComponent exclusion here, because they are specific to building this config. A test should confirm that the names written to conf.json stay identical, so machine 3 loads the same component set it did before.